The scene's day/evening/night band uses fixed hours (6 to 17 day, 17 to 19 evening) instead of the band hours each map's scene info supplies. Maps with their own hours get the wrong band, which affects time-of-day dependent things such as ambient sound.

Today dq_scene.scene_timeband hard-codes the bands: day for hours from 6 up to 17, evening from 17 up to 19, night otherwise. Meanwhile xmap already stores time_morning, time_evening, time_night and friends through SetTimeBandTime, and CMapChangeTime's Update probably feeds those values, yet nothing reads them for the band. So I move the band decision into xmap, reading its stored hours with the same half-open comparisons. scene_timeband then delegates to it. I do this rather than pass hours into scene_timeband, so the hours stay in one place.

Edge case: before any map is analysed the statics are zero, which makes every hour night. A static constructor that runs a fresh CMapChangeTime's Update fills in the defaults from its Init. dq_mapjump's analysis also has to call scene_info.MapChngTime.Update after Initialize. A test should zero the hours, check the band is night, run the analysis, and check 19 o'clock reads as night.